The shared recording fixture gives both channels the same value, 1, in the sixth channel-parameter field, so a reader test cannot tell that field apart from others also set to 1. The new channel-by-channel reader test needs a recording where that field stands out. The fixture's summary should also state each channel's sample rate.

`WriteRecording` builds a two-channel recording: "EMG 1" with width 1 at 1000 and "ACC 1" with width 2 at 2000. Frame f holds f, 10f and 10f + 1. Both channels pass 1 as the sixth argument of `ShpfChannelParameter`, so a reader that took the wrong field would still pass against this fixture. The new `HPFTests` expects gains of 1 and 1, and raw data of 0, 1, 2 for channel 0. If I set the EMG channel's sixth argument to 0.5, a reader that reports that field as the gain, or scales samples by it, fails the test. I don't want a new fixture, because the existing Shpf tests and the new reader test should share one recording.

The Shpf tests that already use `WriteRecording` probably need a look. Any test that reads back channel parameters and expects 1 in that slot should now expect 0.5. The reader test covers names, units, rates, gains, the time range, and out-of-range channel indices. I'm also adding the two sample rates to the doc comment.